Product codes above 32767 break product handling. Once Masanpham passes 32767, saving, updating or deleting that product fails quietly, and the caller gets an empty or false result. The same happens to any product whose stock quantity (Soluong) is above 32767. Product codes and stock quantities should be accepted across the full int range wherever they are passed to the database. This matters because a growing catalogue soon goes past 32767, and from then on new products silently can't be edited, commented on, given attributes or added to the cart.

The product parameter builder passes Masanpham and Soluong through Convert.ToInt16, and the separate update path further down passes Soluong through it. Any value above 32767 raises OverflowException before the stored procedure runs. The caller's catch turns that into an empty or false result, so nothing reports an error and nothing happens. An existing comment already warns about this, and it uses Soluong at 40000 as its example.

My fix is to switch these two fields to Convert.ToInt32. The product code is the key other tables point to, and stock quantity is the count most likely to grow past the Int16 limit. I'm leaving Thue, Cuocvanchuyen, Soluongban, Soluongbinhchon and Sobanghi as Int16 for now. The comment example therefore needs to name a field that still overflows, so I'll change it to use Thue at 40000.

Widening only this file would move the failure somewhere else, because every other place that carries Masanpham would still cut it to Int16. The comment, product-attribute and product-admin code need the same change, and so does the cart click handler that reads Masanpham from ViewState. Customer and invoice codes are likewise foreign keys that will grow, so Makhachhang, Mahoadon, Manguoinhan and Macomment get widened too, along with comment ParentID and Diemthuong. Each comment that lists what must fit in a short has to be updated to match. The stored procedures probably also need int parameters, and I still need to check that.

A test should save and update a product with Masanpham and Soluong at 40000 and confirm it round-trips and returns true. It should also confirm that a value such as Thue at 40000 still gives the false result, so the remaining Int16 limits stay visible.